The shared view code does not build or run cleanly on every platform. A companion view still pulls in Android-only namespaces. Resource values declared per platform, such as the "Roboto" font family, fail when read with a plain cast. The shared UI needs to work on all targets.

Right now `StaticResource<T>` casts `Application.Current.Resources[key]` straight to `T`. That only works when the entry holds a plain value. Once an entry like "Roboto" is declared as an `OnPlatform<string>` so each platform gets its own font, the direct cast throws. I will check for `OnPlatform<T>` first and return it through its implicit conversion to `T`. Anything else still goes through the plain cast, so other keys behave as before. A null value with a value-type `T` would still throw, as it does today.

The companion view reads "Roboto" through `(string)GetStaticResource`, so it has the same cast problem. It should use `StaticResource<string>`, and it needs its Android and Droid usings dropped so it compiles as shared code. While doing that, I am replacing the `LoadBleDeviceItem`, `LoadNetworkItem` and `LoadOptionItem` template hookups with `CreateDeviceTemplate`, `CreateHostnameTemplate` and a `DataTemplate` over `CreateItemCell`. Other callers of the old loaders still need a look. A test should resolve an `OnPlatform<string>` resource and a plain `Color` resource through the helper.